Appending one signal to another in the RangeSB signal corrupts the result. The other signal's samples overwrite the start of the combined buffer, and the stored array grows by the other signal's whole raw array. The combined signal should hold this signal's samples followed by the other's, oldest first.

In the combine branch, the code builds temp, sized dataLength + s.dataLength, and copies this signal's samples into it oldest first. It then copies s's samples into temp at index 0, which overwrites what was just placed there. After that it discards temp. It resizes data by s.data.Length and copies the whole raw s.data after the original data.Length. So the buffer keeps its old wrap layout and unused slack, and it also takes in s's unused slots and unordered wrap. dataStart and dataLength never get updated to describe any of that.

The fix is to copy s's samples starting at startIndex, both segments in the wrapped case, and then make temp the buffer through dataArray = data = temp. I'm using temp rather than repairing the resize path because temp is already sized and ordered. The same defect is in the sibling signal types, so they should get the same fix. I still need to check that the fields after this branch end up with dataStart at 0 and dataLength at the combined count. A test should combine a wrapped and an unwrapped signal and check the sample order and the total length.